When a set of action targets is processed, the switch on ActionTarget.Type still lists the older kinds Role, HQ, Trap and Puzzle. It should instead handle the kinds the game uses now: creatures, players, lane enchantments and player modifiers, alongside cards and brands. Otherwise those targets are skipped, and their scene entities are never looked up or acted on.

The loop over targets switches on each ISEntity's ActionTargetType. For Card, Brand and four other kinds it resolves the scene Entity through SceneSingleton<GameController>.Instance.TryGetObject<Entity>(target.Iid) and works with it when that is non-null. Right now those four other kinds are Role, HQ, Trap and Puzzle. The enum has moved to a different set of members, which elsewhere shows up as ActionTarget.Type.None replacing Board. So the case labels need to name Creature, Player, LaneEnchantment and PlayerModifier. Otherwise they either fail to compile or quietly skip the kinds that now exist.

I am keeping the shared case body and only swapping the labels. All of these kinds resolve through the same Iid lookup, so they do not need separate branches. Kinds that have no scene object, such as None, should still fall through. I still need to check what the default branch does and whether any other enum members should be added. A test should feed creature, player, lane-enchantment and player-modifier targets through this code and check that each resolves to its Entity. It should also check that a missing Iid is tolerated through the null check.